The test comments in the cancel-and-refund tests point at routes by opaque codes such as T53, T54, T55, T56, T59–T61, T06 and X14–X17. Those codes come from an old numbered list, so a reader has to translate them before knowing which endpoint a test exercises. The summaries and comments should name the routes themselves: RefundBooking, RefundAll, Cancel, GetBooking, GetBookingDetails, GetBookingDetails1, RebookFlight, and the TravelAPI, AirindiaExpress and Akasa controllers. A reader can then search for the endpoint directly, and the comments stay meaningful without the list. Test behaviour must not change.

CancelTests describes its scope with a class summary that reads "Cancel and refund (T53–T58, X14–X17, AkasaController's four)". Its inline comments keep up the numbering. The SpiceJet refund fact says T53 queues a partial journey and sends whole journeys to T55 and the rest to T56. The cancel fact says T54 settles the refund and T59, T60 and T61 show the booking cancelled. The rebook theory starts "T06 loads the old booking". The booking helper's comment says SpiceJet's PNR is committed through T50. None of these codes can be searched for in the controllers, so they are an indirection that only a side list resolves.

The neighbouring test files need the same treatment. Their summaries now read "TravelAPI, AirindiaExpress and Akasa routes" and "GetBooking, GetBookingDetails, GetBookingDetails1". This file should follow the same vocabulary so the suite reads consistently. The summary becomes "TravelAPI, AirindiaExpress and Akasa routes". Each code is replaced with the route the test actually calls.

For the mapping I rely on the calls the tests make. The cancel fact already asserts on "api/TravelAPI/GetBookingDetails1", which confirms that T61 is GetBookingDetails1. The retrieval tests' summary pairs T59 with GetBooking and T60 with GetBookingDetails. Following the route names in the controllers, T53 is Refund, T54 is Cancel, T55 is RefundBooking, T56 is RefundAll, T06 is RebookFlight, and T50 is BookingCommitRequest. The phrase "a second T54 pays nothing" becomes "a second Cancel pays nothing". That keeps the claim the test makes, that a repeated cancel pays no further refund.

I could have kept the codes and added the route name in parentheses. That would keep two vocabularies alive, and the others have already dropped the codes entirely, so I drop them here too.

The numbers in the prose must survive unchanged: fares of 4000 + 400 and 2000 + 200, a total of 13200, refunds of 7920 and 3960, 90 % of 18800, and the 10 % fee. The tests' assertions depend on those amounts, and the comments document them. The note about Mono's WCF clients and the tests running alone also stays. Several lines get longer once names replace codes, so I rewrap them to the file's width. No code, attribute, InlineData or assertion changes. The xunit Collection("Cancel") grouping stays as it is.

There is nothing new to test; the existing facts and theories are the check. They should compile and pass exactly as before, since only comments move. Afterwards I should grep the remaining test files for leftover T-, X-, A- and F-style codes so no stale reference stays behind.